In the vehicle customization screen, two calls that look up the previously selected paint job pass a bare literal 0 as the paint-job kind. A reader cannot tell that 0 means the regular paint job. These calls should name the regular paint-job kind explicitly, with no change in behaviour, so that later edits do not misread or break them.

In CustomizationGUI, `getLastSelectedItem(eVehicleItemType.PaintJobs, 0)` is called in two places. The first is the deselect path, which runs right after `lastSelectedCard.updateSelection(false)`. The second is the paint-job branch of the switch, which feeds `Game.Instance.changeMenuCarColor` and `User.Instance.updateVehicleItemStatus`. The second argument appears to pick the attach slot or paint-job kind. The codebase already has `Constants.eVehicleAttachItems.REGULAR_PJ` for that idea, so a raw 0 hides the intent. It also risks drift if that enum is ever reordered. I'll cast the enum member to int at both call sites. That keeps the method signature as it is, so no other callers change. I still need to confirm that `REGULAR_PJ` really evaluates to 0. Otherwise this quietly changes which card gets returned.

Changing the parameter type to the enum would be cleaner. I'm holding off because other call sites probably pass ints too, and that change is wider than this cleanup needs. The ordering comment about clearing `lastSelectedCard` stays valid. A test should check that deselecting a paint job still falls back to the same card as before.